Scanned lens outlines come out the wrong size, because the trimmed scan is shrunk rather than cropped, so a millimetre on paper no longer measures a millimetre. A scan whose lower half is faint can fail on a pen mark at the scan's edge or give a distorted shape. On 64-bit machines, a scanner page stored above 2 GB of address space points to the wrong pixels. I want outlines measured at the scan's true scale, half-missing outlines completed from the half that was found, and scanner pages read correctly wherever they sit in memory. Tests should pin all three down.

Today the scan dialog trims 0.3165 inch worth of pixels from a type 1 scan. It then draws the whole scan scaled down into the smaller bitmap instead of cropping it. The existing test, ScanOfABlueOutlineGivesItsShape, expects exactly that: it scales the circle's inner diameter by (2100 − 189)/2100 before comparing ED, A and B. That is a measurement error, and the test enshrines it. Once the scan is copied at its own scale, taking half the trim from each edge, the expected value is the plain inner diameter, 7 mm less the 6-pixel pen width at 600 dpi. I'll hoist that value into a shared Inner constant and compare ED, A and B against it with the same 0.15 tolerance.

One more case needs the same circle set-up, so I'll split the test into helpers. ScanOfACircle draws the 2100×2100, 600 dpi scan of a 7 mm blue circle and takes an optional callback that can paint over it. Scan sets up the dialog answers, opens the elens dialog and ends the scan. It returns the dialog and collects the titles of any message boxes. The helper's comment keeps the libgdiplus caveat about larger shapes aborting the process, so nobody enlarges the circle.

The faint-lower-half case targets two faults in the ray search. During the confirmation steps along a ray, the detector calls GetPixel on computed coordinates with no check against the bitmap's bounds. A blue pixel right at the edge makes it step outside. The other fault is the fallback for a ray that finds nothing: it reuses the radius at pta[i-1]. Probably because the rays are filled in interleaved passes, the previous ray of the same pass sits four places back, so that index is wrong. The fix ends the confirmation as a non-pass once a step leaves the image. It also tightens the outer check from <= to < on width and height, and takes the radius from i-4. For the test, I'll white out the lower half and put a 5×1 blue mark at row 2004 straight below the centre. With 189 px trimmed and 94 taken from the top, the bitmap is 1911 rows tall and its last row is 1910, which is source row 2004. The mark therefore lies on the last row, and any confirming step downward goes out of bounds.

For that test I'll assert DialogResult.OK, and that A and B both equal Inner. The missing half should borrow the found half's radius, so the centre stays put. I won't assert ED there, because how ED comes out for a borrowed half still needs a closer look.

GetPixelInfo, in both TWAIN wrappers, casts the DIB pointer to int before adding the header and palette size. That truncates any address above 2 GB. Adding the offset to bmpptr.ToInt64() instead of going through 32 bits is the direct fix. Alongside it, each transfer should check the GDI+ image pointer, not the handle, and then dispose the wrapper bitmap. It should also unlock and free the global DIB after its page is handed on, and Dispose should destroy the message window.

The pointer test allocates 44 bytes with AllocHGlobal and writes a 40-byte header for a 1×1, 24 bpp image, so there is no palette. It expects dib + 40 back. TwainMan's constructor probably touches TWAIN and a window, so I'll get an uninitialized instance through FormatterServices and call the method by reflection. The test also asserts the allocation really lies above int.MaxValue, so it never passes vacuously. That assertion depends on where the allocator places the block, probably above 2 GB only in a 64-bit process, so where it runs needs a look.